The NAP export check is supposed to accept only a single full calendar month, but it lets through partial months, ranges across years, and multi-month spans. Mid-month or cross-year periods slip into NAP exports. NAP should reject anything that is not exactly one whole calendar month.

Right now FullMonthForNAP.Invoke only checks whether from.Month minus to.Month is greater than zero. Days and years are ignored. So 5 March to 20 March passes, and so does January to December of the same year, because the difference is negative. 1 December one year to 31 January the next fails on month order alone. The message raised is "msgSelectOneFullMonth", so the check clearly meant "exactly one full month", and the arithmetic never expressed that. Tweaking the subtraction, say to require zero, would still accept partial months and same-month ranges in different years.

I will require the same year and the same month, from.Day equal to 1, and to.Day equal to DateTime.DaysInMonth(to.Year, to.Month). Using DaysInMonth handles February in leap and non-leap years and 30-day months. Whether from and to carry a time component still needs a look, since the comparison uses only Day. Tests should cover these cases:
- A full month passes.
- 1–28 February of a leap year fails, and 1–29 February passes.
- A mid-month start fails.
- The same month in different years fails.
- Non-NAP apps are never rejected.